On Mono, computing the profile identifier fails because asking for the current Windows user's SID throws NotImplementedException. The program should still work there. Per-user data folders depend on this identifier, and a crash on this path blocks startup and the self-tests.

Storage.ProfileId hashes Environment.MachineName joined by "|" with WindowsIdentity.GetCurrent().User.Value using SHA256. It keeps the first 20 hex characters as the profile identifier. Under Mono the WindowsIdentity call throws NotImplementedException. Anything that needs a data root, such as the portable Data folder path built from ProfileId, fails with it. The other Mono adjustments in the project suggest the app is meant to run there, so this call has to tolerate it.

I catch only NotImplementedException and fall back to Environment.UserName. On Windows the SID path and the resulting identifier stay the same, so existing data folders are still found. A broader catch could hide real errors on Windows. Dropping the SID entirely would change every existing profile ID. The fallback is weaker, since a renamed user would get a new profile, but that only affects platforms that never had SIDs. The self-test that compares DataRoot against Storage.ProfileId() should now pass under Mono.